The native delegate wrappers in the gemini_uwp_bridge ABI layer are WinRT objects that can be cast dynamically, but they give each instance nowhere of its own to keep the interface lookup cache and the extra per-type data that the runtime expects from a WinRT object. Each wrapper should hold its own two caches. Both should start empty, be usable from several threads, and behave the same way across every delegate wrapper and the projected bridge classes. Without this, repeated casts and interface lookups on a wrapped native delegate have no consistent per-object place to keep their results.

Every delegate type in this file has a private nested NativeDelegateWrapper. It implements global::WinRT.IWinRTObject and IDynamicInterfaceCastable and holds one field, _nativeDelegate. The doc comments say that this stored reference is the wrapper's native identity and is not checked for null. The reference is what the wrapper reports as its native object. Beyond that reference, a wrapper has no state of its own.

IWinRTObject is more than a native reference. The dynamic-cast machinery also asks the object for a cache of interface references keyed by type, and for a store of extra per-type data. The wrappers have no per-instance storage for either one. Each cast or interface lookup on a wrapped native delegate therefore has no stable per-object place to put its result. The comments on the sibling wrappers in other files describe the intended contract: each instance owns its caches, both start empty, and they are created lazily.

My fix gives each NativeDelegateWrapper two private fields. The first is _queryInterfaceCache, a ConcurrentDictionary keyed by RuntimeTypeHandle with IObjectReference values. The second is _additionalTypeData, keyed the same way with object values. I mark both volatile and leave them unset. A wrapper that is never cast then pays nothing, and the dictionary appears only on first use. ConcurrentDictionary fits because several threads can cast the same delegate object at once. RuntimeTypeHandle is a cheap, stable key for the interface type. I considered one shared static cache keyed by object as well as by type. I rejected it because it would keep wrappers alive, or need weak references, while per-instance fields go away with their wrapper.

The members that hand these caches out need a look to confirm that they lazily create the dictionary and publish it with a compare-exchange. That pattern is the reason for volatile: a reader on another thread must see a fully built dictionary, and two threads racing to create one must both end up with the same winner. If those members currently allocate a new dictionary on every call, they have to read these fields instead. The cache holds IObjectReference values, so a cached reference stays alive as long as the wrapper does, which seems right for a delegate wrapper. The null _nativeDelegate case stays as the comments describe: the caches do not depend on it.

The same field pair has to go into every wrapper in this file. The same applies to the other delegate wrapper files and to the projected classes that implement ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, such as PlatformImageBridge, PathPointsArrayBridge and PaintInsideEnabledChangeArgs. The field declarations are identical everywhere, so the shape stays uniform. Some wrappers are nested one level deeper, and there only the indentation differs.

A test should wrap a native delegate and cast it to a projected interface twice. It should then check that the second lookup is answered from the same instance's cache, that one wrapper's caches are empty before its first cast, and that two different wrappers never share a dictionary. A concurrency test should have several threads request the cache on a fresh wrapper at the same time and assert that they all get the same dictionary instance.